Show2Button on the dialog box keeps every handler from earlier calls. Each time a caller shows the yes/no box and passes its own button delegates, they stack on top of the ones passed before. Tapping a button then runs stale callbacks from past dialogs as well as the current one. Showing the box again with null delegates should leave the buttons with no caller handlers, only the base behaviour that hides the box. Each call should replace the delegates of the call before, not add to them.

Right now Show2Button walks the dialog types and, for each non-null dlgButton1 and dlgButton2, appends it to the button's UIEventListener onClick with +=. Nothing is ever taken off, so handlers build up across calls. The doc comment even says so. The existing test shows the effect. A first Show2Button registers a handler that writes "no" to the answer. A later Show2Button(null, "Later", null, null) followed by a tap on No still writes "no", because the old handler is still attached.

I don't want to clear onClick outright, because the base handler that hides the box on either button lives on the same delegate and must stay. So I'll keep the caller's delegates in two fields, m_kDlgButton1 and m_kDlgButton2. On each call I unsubscribe the stored delegate with -= before storing and subscribing the new one. Subtracting a null delegate does nothing in C#, so the first call and calls with null arguments need no special case. A null argument now means the button ends up with no caller handler, not "leave the old one". The doc comment needs rewording to match. One thing to look at is that the stored field is assigned inside the per-type loop, so I should check how this behaves if more than one dialog type is iterated.

The test should pin down that after Show2Button with null delegates, tapping No leaves the answer at "yes Yes" from the earlier tap. It should also check that the box still hides, so MessageBoxYesNo is gone from the shown UI.